Action types are compared against bare numbers such as 7 and 3 in the map-position check, and likewise in the map display, chat and e-mail/web-link handling. Readers have to memorize what each number means. The checks should refer to the action kinds by name, with behaviour left exactly as it is.

Right now the getter returns getAnchor().Center only when onExecute.ActionType is 7, or when it is 3 and the cast ActionList contains 7. Otherwise it returns null. The nearby comment has to explain these numbers, which shows the literals don't speak for themselves. The same magic numbers appear in the map view and in the PushPluginController chat and e-mail code. Those places use 4 for chat, 8 for e-mail and 0 for web actions. I'll point all of them at the named constants in PBConstants: ACTION_SHOW_ON_MAP, ACTION_LIST, ACTION_CHAT, ACTION_EMAIL and ACTION_OPEN_BROWSER.

I'm using the shared constants class rather than a local alias or an enum. The comparisons stay plain integer checks, and ActionList.contains and getFirstAction keep taking ints. The one thing that matters is that each constant holds the same value as the literal it replaces, and I still need to check that in PBConstants. A test should pin down that the map position is returned for a show-on-map action and for a list containing one, and that it is null for other types.